When the service replies with a failure, for example code 500 and message "FAIL" with an empty body, the form throws instead of quietly doing nothing. A failed or blank response should leave the grid empty and the button text unchanged.

The handler parses the response and reads code, csbCode, message and requestId. It also pulls medinsinfo from body.output before it checks for code "200" and message "SUCCESS". A failure response like {"body":{}} has no output, so jsonData["body"]["output"] is null, and indexing medinsinfo on it throws. The existing comment already admits this. The success check never gets a chance to skip the grid binding.

The smallest fix is to move the medinsinfo read inside the success branch, next to setting button1.Text to requestId. Then the nested path is only touched when the service reports success. I could add null checks on each level instead, but that spreads defensive code over a path that only matters on success. A success response missing medinsinfo would still throw, which is unchanged. A test should feed a non-success response and a blank string, show the form, and assert that dataGridView1 has no rows and button1 still reads "button1". I still need to check how the blank case is handled before parsing.